The treasure map test in DailyTests is flaky. The daily row entry for item2 reaches the treasure map panel, but a map can be picked before the panel has settled, and that pick later gets undone. The test should wait until the panel is ready, so that the map it picks stays picked and the result is reliable.

The test now calls Row("item2") and then goes straight to the TreasureMap panel, where it checks the map count and clicks list/item1. From what I know of the flow, entering the row requests the maps again (32-13). When the answer comes, the row marks itself and the map list on the first map is bound again. If the test clicks item1 before that answer arrives, the rebind clears the pick, and the later steps run against a map that is no longer selected. Row probably clicks the entry without waiting for that mark.

So in this test I open Daily from RNavigations myself. I wait for DAILY + "item2/btnEnter/Tip", which is the mark the answer sets, and only then click btnEnter. I don't change Row, because other tests probably depend on how it behaves now. A comment in the test records why it differs. The check that matters is that the pick on item1 made after entering is still there.